Several RealTraffic tests repeat the same two pieces by hand. One posts the Connect click without waiting for the handler, because the handler shows a modal wait window. The other is an inline lambda that checks whether a form named "WaitForRealTraffic" is open. The copies are scattered across test files, and one test defines its own local `waiting` delegate. This duplication makes the tests harder to read and easy to let drift apart. The tests should share one way to start a connection and one way to ask whether the wait window is showing, with the same behaviour as today.

Today each RealTraffic test that connects does `App.Form.BeginInvoke` on a lambda that finds "buttonConnect" and calls `PerformClick`. The click has to be posted, not run through `App.Ui`, because the connect handler opens the modal WaitForRealTraffic window and would block the test thread. The tests then poll `Application.OpenForms` for a form with the Name "WaitForRealTraffic". In this file the feed-CSV test writes that check inline. `LiveModeClosesTheRouteFinderAlthoughTheWaitWindowOpensAtOnce` keeps it in a local `Func<bool> waiting` and uses it three times, once inside a compound condition on mode and `buttonDisconnect`.

I plan to put two static helpers next to `Disconnect` in the shared test code: `BeginConnect`, which posts the click, and `Waiting`, which returns whether the wait window is open. I'm choosing a plain static method over a shared delegate field because a method group converts to `Func<bool>` wherever `App.WaitFor` takes one. It can also be called directly inside lambdas such as `() => finder() && !Waiting()`. The comment explaining why the click is posted moves onto `BeginConnect`, so the callers no longer need to repeat it.

One edge case is `App.Ui(waiting)` in the feeder test. With a method group, the generic `Ui` overload may not infer its type, so that call probably needs `App.Ui<bool>(Waiting)`. That call checks the forms on the UI thread after the three-second sleep and must keep returning the bool. The other `WaitFor` calls still read `OpenForms` from the polling thread, just as they do now, so nothing changes there. The local `finder` delegate in the live-mode test stays local, because only that test uses it.

This is a pure refactor, so no new test is needed. The existing tests should pass unchanged. They already pin down that the wait window appears after Connect, closes once the feeder starts, and stays open for the next connection while no feeder is running. I'll also check the other test file that connects with `cbRemoveDefault` checked and switch it to the helpers, so that no inline copy of the form-name check remains.